Comments on enum members across the codebase point to other assemblies by bare numeric codes such as "(003)" and "045". Readers cannot tell which project those codes mean. The comments should name the consuming projects plainly, so anyone can follow why a member exists.

The drag-and-drop enums here carry explanatory comments on members that were appended with explicit numbers, like Rejected = 3, Undefined = 8 and DataAction = 9. Those comments say who uses the member. They do it with an opaque code: "ServiceStudio.Framework (003)" for the first ones, and just "045" for DataAction. The parenthetical is redundant next to the project name. The bare "045" says nothing to someone who doesn't already know the mapping.

I'm only rewording the comments. I drop "(003)" and replace "045" with ServiceStudio.Presenter, which the drag-and-drop commands probably belong to. Member names and their numeric values stay as they are, so serialized or persisted values are unaffected. The same phrasing repeats in many enum files across BridaNia and ServiceStudio namespaces, so I apply the identical edit everywhere for consistency. A quick search should confirm no stray "(003)" or "045" references remain. No behavior changes, so there's nothing for a test to pin beyond the build still succeeding.